The script that places asteroids no longer compiles. It imports `Assets.Scripts.ObjectControlCommand` as if it were a namespace, while the rest of the project now treats it as a class whose nested types are pulled in directly.

Callers also have to spell out every flag and an ancestor id just to put an asteroid down. Placing one from a status object, or placing one with no ancestor, should need only the arguments that actually matter.

The file opens with a plain `using Assets.Scripts.ObjectControlCommand;`. The new `SpaceObject` partial and `HealthCrystal` both use `using static Assets.Scripts.ObjectControlCommand;` to reach `ThrusterStateEnum`, `WeaponSelectedEnum` and `CrystalStatusClass` unqualified. So `ObjectControlCommand` is a type, and a plain using directive only accepts a namespace. Switching this file to `using static` fixes the build without touching any of its references. The alternative, prefixing every nested type with `ObjectControlCommand.`, would be noisier and would not match the other files.

`PlaceAnAsteroid` has two overloads. The one taking `SpaceObjedctStatusClass` should default `SaveSpawnInfo` and `createRandom` to false. That lets a caller that already holds a full status replay it without extra arguments. The one taking type and position should default `ancestorSpaceObjectId` to -1, which I intend as "no parent asteroid". I still need to check how the status class and split logic read -1, because `ObjectStates` reserves -2 and another sentinel elsewhere. The two overloads differ in their first parameter type, so the new defaults cannot create an ambiguous call.

A test should pin down three things. The file compiles. A status-only call behaves exactly like passing false, false and 0. The short form records -1 as the ancestor.